Video steps in the Game scene always stream their video from the static domain, or from whatever http address the game data gives. Category items can now be opened from category lists, and their video file is downloaded ahead of time. Those items should play the downloaded local file so they neither stream again nor depend on the network.

Right now VideoGame's setup reads the step's video path from APIRequest.instance.dicData by gameId. It uses that path directly if it starts with "http", otherwise it prefixes LocalPathUtils.domain, then plays. Nothing ever looks for a local copy. Category items get their game info through the new ApiGetGameInfo, which stores the data in dicData under the item's id. The file they hand back for download is the pack or the video. So for a video-only item the file probably ends up on disk, and the player ignores it.

I will keep the domain URL as the default and override it only when GameDataPool.resources has an entry for this gameId whose allVideo has a "video" list with its first entry marked isDownloadDone. In that case I use that entry's url_Video. Every condition needs a guard: resources may be null, the key may be missing, the "video" list may be absent, and a download may still be in progress. The last case falls back to streaming, not to a half-written file. This relies on Video_Details gaining isDownloadDone and on whatever code registers the resource setting it. That code still needs checking. Tests should cover a downloaded item playing its local path, and an unfinished or missing download still using the domain URL.